The Wi-Fi handling code that builds AT command frames and polls the device has a habit of allocating arrays only to overwrite them on the very next line. A 20-byte buffer is created and then replaced by the encoded command, and a 1024-byte receive buffer is created on every retry and then replaced by the port's return value. There are also redundant calls such as ToString() on a string. This is misleading to readers and wastes allocations. The code should state its intent plainly and behave exactly as it does now.

Each of the command routines (the network scan with AT+CWLAP, the join with AT+CWJAP carrying the escaped SSID and password, and the quit and status queries nearby) follows the same pattern. It declares `arr` or `tempBuffer` as a 20-byte array and then assigns the result of Encoding.UTF8.GetBytes to it. Inside the retry loop it declares `ret_data` or `recivedData` as a fresh 1024-byte array, then assigns the result of deviceWriteRead, deviceWriteRead_timeout or deviceWriteRead_timeout_for_10_sec to it. Those initial arrays are never read. They suggest a size limit that doesn't exist, since the encoded command can be longer than 20 bytes, and they make a reader wonder whether a null reply leaves a usable buffer behind. It does not: the variable becomes null, and the null check is what decides success.

My fix is to declare each variable at the point where it gets its real value, so its type and its origin sit on one line. I'm keeping the scope the same. The receive variable stays inside the loop body and the encoded array stays in the method. I'm also leaving the frame copy, the k/i byte counts, the timeouts, and the retry counts untouched, so the bytes sent and the loop behaviour are unchanged. Where subArr[1].ToString() appears, the element is already a string, so dropping the call changes nothing.

Sibling routines in other files share the same idiom, so I'll apply the same cleanup there to keep things consistent. A test for this should confirm that the frames sent for the scan and join commands are byte-identical to what is sent today. It should also confirm that a null reply still causes a retry, while any non-null reply still ends the loop.